In Scene5, every step that hands the level on to the next vegetable repeats the same pair of statements. It first sets that vegetable's GameManager flag to true, then calls handOn with the object's name and position. The knife step does the same with its own flag. Scene6 already does this as one step through a private helper, so the two scenes express the same idea in different ways. Each scene can also drift from the other. We want every scene to hand on under a flag in one consistent way, so that a step cannot set its flag and then forget to hand on, or hand on and forget the flag.

Right now Scene5's changepotato4, tomoto2D, tomoto3D, mashroom1D, mashroom2D, mashroom3D, onionD and moveobj each assign a GameManager.Instance field to true and then call handOn(objectName, pX, pY). knifeOn does the same with a bool passed by ref. Scene6 has a private handOn(ref bool flag, string objectName, float pX, float pY) that wraps exactly that pair. Its comment says it hands on under the flag, which is the flag Drag presumably checks before the object can be dragged. Scene5 never got that helper, so it spells the pattern out by hand everywhere.

The underlying need is that "set the flag, then hand on" is one operation, and it belongs to every scene, not to Scene6 alone. I'll move the ref-flag overload into SceneScript as a protected method next to the existing handOn(objectName, pX, pY). It sets the flag and delegates to that overload. Then I'll delete Scene6's private copy. Scene6's call sites already use the same signature, so they should resolve to the inherited method without edits. I could instead copy the helper into Scene5 as another private method. That would keep the duplication I'm trying to remove, and the next scene would need a third copy. A base-class method that takes only the object name and works out the flag from it would need a lookup table of flag names. Passing the field by ref is simpler, and the compiler checks it.

Passing GameManager.Instance.tomoto1 and the others by ref only compiles if they are plain fields, not properties. Scene6 already does this with GameManager.Instance.potatoslice1, but that does not show the same for the vegetable flags here, so I'll confirm the compiler accepts each one. knifeOn already receives its flag by ref and can forward it straight through. The order stays the same: the flag is set before the object-only handOn runs, so whatever that method does sees the flag already set. The lines that clear the previous step's slice flag, such as tomoto1slice = false, sit before the call and stay where they are.

Beyond SceneScript, Scene5 and Scene6, I should check that no other scene declares its own private handOn with the same signature. It would hide the new protected method and trigger a compiler warning, and it would be a leftover duplicate anyway. The object names and coordinates in Scene5 must carry over exactly, including the reuse of "tomoto2" in both tomoto3D and moveobj.

A test, or a manual play-through, should pin down that after each Scene5 step the matching GameManager flag is true and the named object is handed on at the same position as before. The object should then be draggable in turn: tomoto1, tomoto, tomoto2, the three mushrooms, the onion, the tomato slices for the bowl, and the knife. Scene6's potato and chicken steps should behave as they do now.